The sheet record writer, which emits row records, cell blocks and shared-formula lookups for the binary sheet stream, reads row state and the sheet's filter collection through short member names whose meaning is unclear. Those members are being given descriptive names across the project, and code that still uses the old names will no longer build. This writer needs to move to the new names with no change in behaviour. The bytes it writes, including row headers, cell offsets, blank-run handling and shared-formula lookups, must stay exactly as they are now.

The writer handles rows in blocks of up to 32. In the first pass over a block it skips any row that looks default: not flagged by `ciic`, `beco` equal to 15, `bect` equal to `SourceSheet.ReservedRowLimit`, `cihx` false and `becn` equal to 256. It calls `WriteRowRecord` for every other row. The second pass records cell offsets and walks columns from `cihz` to `ciia`. It stops when the column passes 255 or hits the -1 sentinel, and it merges runs of blank cells whose format is not 15 through `WriteMulBlankCells`. `WriteRowRecord` writes the row index. It writes the first column and the last column, capped at 255, plus one, or 0 and 1 when `cihz` is -1. It then writes `bect` as the height, and `becn` masked with 0xff7f or OR'd with 0x0080 depending on whether `beco` is 15, and finally `beco` itself. The shared-formula path asks `SourceSheet.Filter.bjoi` whether a "first/separator/last" key exists before indexing into the filter.

The row type is getting readable member names: `HasMarkedRows`, `options`, `height`, `HasCustomFormat`, `flags`, `FirstMarkedRow` and `LastMarkedRow`. The filter collection's membership test becomes `ContainsKey`. The worksheet, the formula parser, the format registry and the text exporter are moving to these names too. Once the old names are gone, this file stops compiling, so every use here has to follow.

I am keeping this a strictly mechanical rename. It is tempting to tidy up while I'm here, for example by pulling `SourceSheet.Rows[row]` into a local or simplifying the repeated filter key string. But the value of this step is that the emitted bytes cannot change, and a mixed rename-and-refactor is much harder to review for that. Each old name maps to exactly one new name, and the conditions, masks, offsets and caps stay as they are. I also leave the `ResourceStrings.DecodeString` separator call untouched.

One naming oddity needs care. `FirstMarkedRow` and `LastMarkedRow` replace `cihz` and `ciia`, but in this writer they are clearly used as column bounds: they drive the column loop, the 255 cap and the first-column and last-column fields of the row record. The worksheet uses them the same way for used-column tracking. The names are unclear about this, but I am following the row type's naming rather than inventing a second one, and I am not changing how the values are used. The -1 sentinel check in both the loop guard and `WriteRowRecord` still has to compare against the renamed member. So do the `column < LastMarkedRow` look-ahead in the blank case and the `lastColumn` cap in `WriteMulBlankCells`. Any one of these missed would either fail to build or, if a similarly named member existed, quietly read the wrong field. I need to check each substitution against the old name, not against what the new name suggests.

Beyond this file, any other reader of these row members or of `Filter.bjoi` still needs a look so the whole build moves together. The formula parser already switches to `ContainsKey` for the same filter lookup, which is a good sign that the collection's API is settled.

For testing, the most useful check is a byte-for-byte comparison of saved output before and after the rename on a workbook that exercises every branch. It should include default rows that get skipped, a row with a custom height, a row whose options are not 15 so the 0x0080 bit is set, and a row with cells past column 255. It should also include a run of adjacent styled blank cells that becomes a multi-blank record, an empty row that hits the -1 sentinel, and a shared formula that is found in the filter. If the output bytes match, the rename is proven inert.